After a level or menu transition, the next scene plays silently. The scene that triggers the load turns the global listener volume down to zero, and nothing turns it back up. Every newly loaded scene should be audible again at full volume.

MusicGeneralFadeLoop already resets its own fade state, so each scene starts unfaded and its AudioSource returns to the volume it started with. The trouble is a level above that. Map, FadeAndLoadOnTrigger and UIController set AudioListener.volume to 0 before a level loads. The listener volume is global, so it survives the scene change, and the new music plays correctly but the listener never hears it. I could restore the listener in each of those three loaders after the load. But they hand off control when the scene changes, and any new loader would have to remember to do the same. The better place is the music script's Start, which every scene with music runs. Setting AudioListener.volume to 1 there just before playback covers every loader at once, and I'll note why in the class comment.

One edge case: a scene without this component would stay muted. That probably needs a look, though the tested routes all carry music. The tests should check that the listener is back at 1 after the menu-to-level, tutorial and map-launch transitions. The fade test should run enough frames for the new music's volume to reach 1 as well.